In this dialog, the OK, Cancel and Help buttons sit inside the content panel, so they can end up crowded in with the dialog's fields or hard to find. They should sit in a separate strip along the bottom edge of the dialog, below the content, as users expect in a standard dialog.

Right now the constructor builds a FlowLayoutPanel named buttons that is only AutoSize. It holds ok, cancel and help and is added as a child of panel, so the buttons sit wherever panel's own layout puts them among the content. Then panel itself goes into the form's Controls. The cause is that the button row is part of the content container instead of being its own region of the form.

I'll take buttons out of panel and add it to the form's Controls right after panel, with Dock set to DockStyle.Bottom so it sticks to the bottom edge. Keeping it AutoSize lets its height follow the buttons. The form keeps AutoSize with GrowAndShrink, and AcceptButton stays ok. I still need to check how panel is docked or anchored, and how the form's autosizing works with a docked child, so the panel doesn't overlap the button strip. A test should check that buttons' parent is the form, not panel, that it is docked at the bottom, and that the button order is still OK, Cancel, Help.